The event manager's leaderboard and score-position queries misbehave offline. Each request always answers at least one frame late, and without network it waits indefinitely, then fires its callback whenever the connection returns. That can be long after the screen that asked has moved on, and repeated requests pile up waiting. These queries should answer at once when the server can be reached and give nothing back when it cannot, the same way event loading already behaves. The manager's routine info log lines about network state and event counts should go as well.

Today GetScorePosition and GetLeaderboard each start a coroutine. It yields one frame, then keeps yielding until GlobalEx.IsServerReachable() is true, and only then calls GameServer and the callback. So even online the answer comes a frame late. Offline the coroutine never finishes until the network returns, and every further request adds another one. When they finally run, their callbacks may reach UI that is no longer interested. The load paths in the same class behave differently: when the server is unreachable they simply return ("nothing comes back").

I want the two queries to follow that rule. The GameServer calls return their results directly, so the coroutine only adds waiting. Keeping it with a timeout or a cancel handle would mean extra state per request just to keep a delay nobody needs. So each query checks reachability once and answers within the same call. The coroutine methods go away, and so does the System.Collections import that only IEnumerator needed. While I'm in the class I also drop the three Logger.LogInfo lines in the load paths: the two "no network" messages and the event-count summary.

A few edge cases. In GetScorePosition a null callback now also skips the server call, which is fine because nobody would receive the result. In GetLeaderboard the code that builds the name/score pairs after the check stays as it is. I still need to look at how it handles a null callback further down. The bigger risk is in the callers. Any caller that set up state after asking, expecting the answer on a later frame, now gets its callback before the call returns. A caller that shows a waiting indicator offline will never get an answer and must not wait forever. I'll go through the call sites of both methods.

A test should pin down four things. With the server reachable, the callback runs before the method returns and carries exactly what GameServer gives. With it unreachable, the callback never runs, even after several frames and after reachability comes back. A null callback causes no exception. The leaderboard entries keep the best-first order GameServer returns.